The uninstaller is too broad in two ways. It stops whatever program is listening on local port 3000, even when that server belongs to something else. When the user asks to delete user data, it also removes the entire folder it was pointed at, even if that folder is not an install, such as a downloads folder or a source checkout. Uninstalling should stop only this install's own server. It should wipe a whole folder only when that folder really is an install. Anywhere else, only the program files it knows about should be removed.

Right now the first step runs PowerShell with Get-NetTCPConnection on port 3000 in the Listen state and calls Stop-Process on the owning process with no further check. Any unrelated Node or dev server on that port is killed. Later, when deleteUserData is true, the cmd argument is a plain rmdir /s /q of targetDir. The folder is not checked first, so a registry entry aimed at the wrong place can remove everything in that folder.

For the kill, I will keep the port lookup. Then I will use Get-CimInstance Win32_Process to keep only the processes whose ProcessId is among the OwningProcess values and whose CommandLine is like a pattern built from targetDir followed by a wildcard. Using -contains covers the case where $c holds more than one connection. Single quotes in the folder path have to be doubled, because the pattern sits inside a single-quoted PowerShell string. Brackets in a path would act as wildcards for -like, so that probably needs a look. The filter only works if the server's command line names the install path. The launcher currently passes mainScript as a bare relative argument, so it must pass the quoted full path of runDir and mainScript instead. For deletion, I treat a folder as an install only when dist\server.mjs or src\server.js exists in it. If neither exists, the user-data choice falls back to the narrow deletion: dist, node_modules, BrimeRix*.exe, package*.json and license_public.pem.

Tests should cover three things. First, uninstalling with user data from a folder that is not an install leaves that folder's other files, such as a notes file, in place. Second, a real install folder is still removed completely. Third, a separate node server listening on 3000 keeps answering after a quiet uninstall.